The customization code mixes two things in one class: the application-wide customization read from Customization.xml next to the program, and a single customization loaded from any file. Because the edition is only available through the static shortcut, a customization loaded from another file cannot be asked which edition it is without going through the global one. I want a customization from any file to be loadable and queryable on its own (data set, settings row, edition), while the existing static shortcuts keep working for current callers.

Right now `SilverCustomizationContext` is an ordinary class. It has a static `_customContext` of its own type, and the static `CustomContext` getter loads it lazily from `FileName` in `AppDomain.CurrentDomain.BaseDirectory` through the static `Load(path)`. The instance side holds the `CustomizationDataSet` and exposes `Data` and `SettingsRow`. The constructor makes sure there is a settings row: if `Settings` is empty, it adds one with `id` set to `Guid.Empty` and accepts the changes, so the schema's defaults (the standard edition's) apply. `CustomType` is static, though. It always casts `CustomContext.SettingsRow.CustomTypeCode`, so it only ever describes the global customization.

That is the core problem. Someone can call `Load` on a different file and get an object back, but the edition of that object can only be had by repeating the cast on `SettingsRow.CustomTypeCode` by hand. The class also does two jobs, application singleton and per-file customization, which makes it unclear which members touch global state.

I could add an instance property beside the static `CustomType` on the same class. C# does not allow an instance and a static member with the same name, though, and keeping both roles in one type leaves the confusion in place. So I'll split it. A plain `CustomizationContext` class gets the constructor, `Load`, `Data`, `SettingsRow` and an instance `CustomType`. `SilverCustomizationContext` becomes a static class that keeps `FileName`, the lazily loaded `CustomContext` (now typed as the new class) and its static helpers. Static `CustomType` simply forwards to `CustomContext.CustomType`, and the restriction lookup keeps using `CustomContext.Data`.

The edge cases stay as they are now. A missing file still gives a data set with no rows, and the constructor still adds the default settings row, so a missing file still means the standard edition. Reading still uses `XmlReadMode.IgnoreSchema` followed by `AcceptChanges`. Making the outer class static means nobody can construct `SilverCustomizationContext` or call `SilverCustomizationContext.Load` any more. I need to find any caller that does either, or that declares a variable of the old type, possibly including code that assigns `CustomContext` if it has a setter, and move it to the new type. Callers that only use `CustomContext.Data`, `CustomContext.SettingsRow` or the static `CustomType` should compile unchanged.

Tests should pin down the following:
- Loading a path that doesn't exist gives one settings row with a `Guid.Empty` id and the standard edition.
- Loading a file that sets `CustomTypeCode` reports that edition through the instance `CustomType`, without changing the global one.
- The static `CustomType` still matches the edition of `CustomContext`.
- `GetTableColumnRestrictions` still returns an empty array when no matching row exists.